When one binary import presenter is asked for a second project's plant controller tree, it returns the first project's controllers and subnets again. Each call should list only the requested project's controllers. Otherwise users who switch projects see the wrong controllers and could import binaries from them.

GetPlantControllersWithChannelData fills _allSubnetCoreModels and _allPlantControllerViewModels only while they are null. After the first call, a later call with a different projectId or subnetId reuses the first project's subnets and controllers. GetAllPlantControllersOfSubnet also writes _allPlantControllerViewModels, so calling it first pins the cache to that subnet. The simplest fix is to reload both fields on every call. Keying the cache by project and subnet would also work, but the cost of the lookups probably does not justify that complexity. The comment in GetAllPlantControllersOfSubnet that describes the field being reused also needs updating.

The test pins down the ordering case. It syncs, asks one presenter for a project id that has no data (SampleProjectId() + 1000) and expects an empty result. It then asks the same presenter for the real project and expects a non-empty tree whose controller ids match what a fresh presenter returns for that project.